Loop variables in the data-layer debug message builder and related code have meaningless names such as item2, current, current2 and nullable. They make the code hard to read and maintain. Give them descriptive names with no change in behaviour, so the intent of each loop is clear.

The loop that builds keyContent for the "[Aide au débogage]" message reads the private _values dictionary of the entityKey through reflection. It then appends one "- Propriété : … - Valeur : …" line per entry. The loop variable is named item2, probably to avoid clashing with the outer item. That tells a reader nothing, and it looks too much like item, which is used right after to get the object type. I am renaming it keyValue because each entry is a key property name and its value. The same kind of cleanup applies elsewhere: commandAndParameter, menuItem, inputBinding and isSourceNullable replace current, current2, current3 and nullable.

This is a rename only. The reflection lookup, the string format and the appended text stay exactly the same. The only thing to check is that no new name shadows another variable in the same scope, keyValue against item in particular. A test that compares the debug message text before and after would confirm that nothing changed.